The generic Save routine in the database layer carries needless clutter. It declares a variable outside its loops only to copy each loop item into it, and it reads a Create result into a local that nothing uses. Tidy it so it reads plainly, with identical save and delete behaviour.

Save builds a DatabaseObject<T> and walks ObjectsToSave minus ObjectsToRemove. An item with a positive ID counts as already stored, and anything else is created. It then deletes everything in ObjectsToRemove. A T named dbo is declared before both loops and reassigned from each loop variable d, so it serves no purpose. I can name each loop variable dbo directly and drop the outer declaration. Create's task result goes into h, which is never read. Calling Wait instead of Result still blocks until the create finishes and still surfaces failures, although they come wrapped in an AggregateException either way. Making Save async would change its signature and every caller, so that is out of scope for a tidy-up.

The same cleanup runs across the other files: locals that are never used go away, and redundant bool-conversion ternaries are simplified. The update branch and the Delete call are unchanged. A test should confirm that new items are created, existing ones updated, removed ones deleted, and items in both lists never saved.